The StartTests delete-character test only checks that the confirmation text appears. The sign-out test doesn't check the dialog at all before clicking Yes. A missing or mislabelled Yes/No button would go unnoticed until the click failed. Both tests should assert the question and both buttons.

Right now the delete-character test uses Assert.Contains with "Delete this character?" against Client.Screen("Panel_MessageBox(Clone)"). That confirms the prompt text but says nothing about the choices offered. The sign-out path is weaker still. After clicking Sprite_ReplaceID it clicks Button_Yes blind and then waits for the Login level. A dialog with the wrong prompt, or one without a No option, would pass as long as Yes exists.

I'll switch both to Assert.Matches with a single-line-mode regex, (?s), so the match can span the screen dump's line breaks. Each pattern requires the question, then a quoted "Yes", then a quoted "No", in that order. That is the same shape the pet test now uses for the gold-short dialog, so the suite checks message boxes one way. The question mark has to be escaped in the pattern. The quotes around the labels probably reflect how Client.Screen renders button text, which is worth confirming.